The raid singleton and the dummy data are reachable under many alias names: API, APIInstance, _Sgl, current, raidBattleManager, raidData, setupper and squestMst for ShareRaid, and normalRaidInfo and otherRaidInfo for the raid infos. This makes call sites inconsistent and hard to search. Every caller should go through the one real name (Instance, RaidInfo, NextRaidInfo) so there is a single way to reach each thing.

ShareRaid exposes eight static properties that all return Instance. Callers elsewhere use whichever one they picked, for example the reward screen calls ShareRaid.APIInstance.GetRaidRewardInfoAsync. Inside this class, the two debug paths that read dummy data choose between dummyData.normalRaidInfo and dummyData.otherRaidInfo. Those are only wrappers in a ShareDummyData partial that return RaidInfo and NextRaidInfo. The aliases add nothing, and they hide which member is real. I'll delete the alias properties and make the two dummy-data reads use RaidInfo and NextRaidInfo directly. The ternary on raidMode == RAID_MODE.NORMAL stays as it is, and so does the assignment through this.RaidInfo, because the local still hides the field.

I could keep the aliases and mark them obsolete, but nothing outside the project should depend on them. A plain removal makes the compiler find every remaining use for me. That also means every caller has to change at the same moment as this class, along with the partial that defines the dummy-data wrappers. The reward GUI and other files need their calls moved to Instance, and any remaining use of the removed names probably needs a search across the project. After the change the build must compile cleanly. The debug raid path should still pick RaidInfo for NORMAL mode and NextRaidInfo for any other non-NULL mode.